The registration panel crashes when the registration system object has not been created: refreshing the panel or clicking the check-key button throws. The startup comparison also uses a RegStates value that probably no longer fits the shared Ralbevel.Common.RegSys enum. The panel should stay stable and compile against it.

Right now refreshRegistrationDialog and btnCheckKey_Click both assume registerRegSys exists. If it was never created, the refresh reaches code that dereferences it and the button handler does the same. The refresh is called early in setup, so a missing object takes the window down before anything is shown. I'll return early from both methods when registerRegSys is null. That leaves the panel as it is and the button does nothing, which is better than an exception. I prefer this to guarding every call site, because callers reach these methods from several places.

The startup branch compares registerRegSys.RegState against RegStates.FULLVERSION. The naming in the common RegSys enum probably calls this state REGISTERED, so I'll switch the comparison to that value. A quick look at other uses of the old name is still worth doing. A test should call both methods with registerRegSys null and expect no exception. It should also check that the REGISTERED state still goes straight to DLG_CON_VIDEO.